In the keynote/notes wizard, the "send to Xactimate" checkbox appears on every Xactimate loss, even when the user lacks the Xactimate export permission or the note visibility isn't the first option. Starting a new note can also leave the checkbox ticked from an earlier note. The checkbox should appear only when export is actually allowed, and a new note should start with it cleared.

The visibility method already works out `hasAccess` from the `TORRERIO_XACTIMATE_EXPORT` token and `canExport` from that plus `cmbNoteVisibility.SelectedIndex == 0`. It then ignores `canExport` and sets `chkSendToXact.Visibility` from `Loss.IsExactimateLoss` alone. So users without the token, or notes with a different visibility, still see the checkbox. The fix is to require `Loss.IsExactimateLoss && canExport`. I keep `Visibility.Hidden` rather than switching to Collapsed so the layout stays the same.

In the add branch, the note text, instruction and visibility get reset, but `chkSendToXact` keeps its old state. A prior check would carry into a new note, possibly while the box is hidden. Clearing `IsChecked` there fixes that. I still need to check whether the method that updates visibility runs again when `cmbNoteVisibility` changes. I also need to check whether unchecking fires `chkSendToXact_Checked`-related handlers with side effects.

Tests should cover four things:
- The box is hidden without the token.
- It is hidden on non-Xactimate losses.
- It is hidden when the visibility index isn't 0.
- It is unchecked after choosing "add".